The helpers that start and stop the V_locity service each create a ServiceController and never dispose it, so the handle to the service control manager lingers until finalization. Both the start path and the stop path should release that handle as soon as they finish.

In both the start and stop methods I create a ServiceController for SERVICE_NAME. In the start method I check whether its Status is Running. In the stop method I call Stop and WaitForStatus(Stopped). After that the object simply goes out of scope. ServiceController is IDisposable and wraps a native service handle, so these handles stay open until the garbage collector gets to them. In a tool that may start and stop the service repeatedly, that can hold the service open longer than needed.

The smallest fix is a using declaration on each local. Disposal then happens at the end of the enclosing block, on both the normal path and any exception path. I prefer this to an explicit Dispose call, which would need a finally block to cover exceptions. It also avoids a using block that would re-indent the body. Nothing else in the methods has to change. A using declaration needs C# 8 or later, and I still need to confirm the project's language version allows it. A test can check that starting and stopping still reach Running and Stopped, and that repeated cycles work.